When the game starts before the New Year event's start time, the event stays closed until the player restarts the client. It should open by itself at the start time. Entering that pre-start state can also settle end-of-event rewards more than once. The second settle runs on freshly wiped data and replaces a player's real banked rewards with only the first pass level. The banked rewards need to survive that. Separately, the lottery red dot reads the Christmas event's milestones instead of the New Year ones, so it lights up at the wrong times.

Before the start time, initialisation sets State to None and calls UpdateActivityEndReward and ClearData. Nothing ever moves the controller out of None. OnActivityStateChange only arms timers for Open → CloseAndShow and CloseAndShow → Close. For None and Close it settles and wipes once the activity list has loaded, then returns. So a session that began before StartTime never reaches Open. I want OnActivityStateChange to also handle None → Open. When activityInfo exists, it should break out of the switch with targetTime set to activityInfo.StartTime and nextState set to Open, so the existing timer code arms it. Initialisation then calls OnActivityStateChange after its own settle and wipe. If activityInfo is null, None keeps returning and arms nothing. Putting the transition in the state machine, rather than writing a one-off timer in initialisation, keeps every transition in one place.

That extra call exposes a problem that already existed. When the list is loaded, OnActivityStateChange settles and wipes a second time, straight after initialisation did the same. On that second pass the data is already cleared. UpdateActivityEndReward clears the old bank first and then rebuilds it from GetFinishPassRewardItem, and a wiped pass probably still yields its first level. The result is that a real bank gets overwritten by one level-one reward. So in None and Close I skip the rebuild in one case: the bank is non-empty, AllExp is 0, TotalDrawTimes is 0, and the player is not IsVip. Nothing earned since the wipe can add to the bank then. I keep IsVip in the check because VIP status probably changes what the pass pays out even with no experience. An empty bank still rebuilds as before, so a first settle is unaffected.

The red dot fix is simple. IsShowLotteryRedDot should iterate NewYearConfigHelper.GetAllLotteryTotalConfigId() and compare TotalDrawTimes against each config's TotalCount, together with HasReceivedTotalReward(id). I should check that the New Year ids match what HasReceivedTotalReward stores. The doc comments on OnActivityStateChange and UpdateActivityEndReward, and the comment in initialisation, need to describe the new behaviour.

Tests should cover several cases. Start before StartTime with activity info present, move the clock past it, and check that State becomes Open. Null activity info in None should arm no timer. A non-empty bank should survive the double settle and wipe unchanged, while a VIP player or one with experience still gets a rebuilt bank. The lottery red dot should follow New Year milestones and ignore Christmas ones.